When documents are saved, their content never reaches the RIAADocs storage root. Only the database rows are written, so the retrieval side cannot find the file bytes later. Saved document content should be written to the location retrieval reads from.

ObreBex can read a document back. It builds a path under the storage root and calls File.ReadAllBytes to fill oResults.DocumentStream. Nothing writes bytes to that location, though. DocumentManagement.SaveDocuments runs Documents_cod for each row and stops there, so a saved document has metadata and no file. I want a shared writer next to the reader that takes the settings, RelativeStoragePath, FileName and the bytes. It should build the path the same way the reader does, storage root, then relative path, then file name. The backslash separators in RelativeStoragePath get normalised to Path.DirectorySeparatorChar. Keeping the writer beside the reader makes it harder for the two path rules to drift apart.

The target folder may not exist yet, so I create it before the write. If a file is already there, WriteAllBytes overwrites it.

In SaveDocuments I call the writer right after the stored procedure, inside the row loop. Some tables have no DocumentStream column, and some rows have a null value in it, so I skip the write in both cases. The file write is not covered by the SqlTransaction, so a rollback would probably leave files on disk.

A test should store some bytes and read them back through the retrieval path, using a nested relative path that contains backslashes. It should get identical bytes.